In the provider data query handler, the parsed reply is held in a variable called `confirmacaoWs`. That name suggests a confirmation response, but the variable holds the provider data response. Readers may mistake which reply element this endpoint expects. The name should describe what the variable actually holds.

The handler parses the backend reply with `XmlToObject<respostaConsultaDadosPrestadorWS>()` and stores the result in `confirmacaoWs`. It then puts that value into the `Response` of a `BodyConsultaDadosPrestador` inside a `SoapEnvelope`. The comment above it already says the reply is parsed as the provider data response. The variable name probably comes from the confirmation endpoints and now contradicts both the type and the comment. I rename it to `respostaConsultaDadosPrestadorWs`, which follows the type name with a lowercase first letter and a `Ws` suffix. I could just add a comment instead, but a name that matches its type is clearer.

The beneficiary query handler has the same leftover name, and I fix it with the same pattern so the sibling handlers read alike. Other handlers may also reuse `confirmacaoWs` for a type that isn't a confirmation, so they are worth a check. This is a purely local rename: the parsing call and the envelope assignment keep the same behaviour. No new test is needed beyond existing coverage that the reply still deserializes and lands in `Body.Response`.